When the route note category setup form initializes and the call that lists the company's note categories fails, the failure is handled inside the grid refresh. Initialization then carries on and still reports success. The form can open as though nothing went wrong. A load failure during setup should count as a setup failure, handled by the initializer's own error path. Later grid refreshes should keep their current error handling.

Today `PopulateGrid` fetches the table with `ListNoteCategory` through `RemoteObjects.Invoke`. If the result is not null, it renames the table to "CompanyNoteCategory" and binds it to `grdSetupRouteNote`. The fetch sits inside a try that catches `FacadeException` on the spot. The initialization routine calls `ApplyGridStyle` and then `PopulateGrid` inside its own try, and it also catches `FacadeException`. Because the inner catch consumes the exception first, the outer handler never runs for a load failure, and the routine reaches `return true`. I still need to check what that outer catch returns, but it is probably the failure path that the caller relies on.

I'll move the fetch-and-bind work into a private helper that catches nothing. `PopulateGrid` wraps it in its existing try/catch, so refreshes behave exactly as before. Initialization calls the helper directly, so its own handler sees the exception. Removing the catch from `PopulateGrid` would instead change every other caller. The null check, the table rename and the ordering after `ApplyGridStyle` stay as they are, so a null result still leaves the grid untouched.

A test should make `ListNoteCategory` throw `FacadeException` during initialization and check that the routine does not return true. It should also check that a refresh through `PopulateGrid` still handles the same error locally.